When a user types a non-numeric or out-of-range value into the register or bit fields of an analysis pick box, the application throws an unhandled conversion exception instead of telling the user the input is wrong. The handler should show the same "Error Value" message box used for other bad input and stop without acting. Separately, reading and saving the PathSymIO setting leaves registry key handles open every time it runs, because intermediate keys are never closed. Those handles should be released so repeated reads and writes do not leak.

In the pick-box handler, `ireg` is parsed from `analPickBoxes1.Boxes[index].p1box.Text` with `Convert.ToInt32` and nothing around it catches errors. The same goes for `bit`, which is `31 - Convert.ToInt32(p2box.Text)` inside the branch where `GetBitBoxIndex` is 1 or 4. Just before that, a try block already reports bad input with `VELRETORMessageBox.Show(this, "Error Value")` and returns. Empty text, letters, or a number too big for Int32 makes the conversion throw. Depending on what encloses the handler, that either crashes the app or gets swallowed far from the user.

I'll follow the pattern already in the file. I initialise each variable to 0, wrap its conversion in its own try, and in the catch show "Error Value" and return. I could use `int.TryParse`, but reusing the surrounding try/catch keeps the style and the message the same as the neighbouring check. One thing I'm not fixing here: a bit value that parses but falls outside 0 to 31 still gives a strange shift amount. The user-visible problem is the exception, so that's what I'm addressing.

The registry code has a quieter problem. `RegistryRead` and the save routine call `CreateSubKey(Config.RegistryPathName)` and then `key.OpenSubKey(Config.RegistryPathName, true)`, and throw away the result. That opens a nested key of the same name, which usually comes back null and is useless anyway. Then they reassign `key` to the `Programs` subkey via `OpenSubKey("Programs", ...)` or, in the save routine, `CreateSubKey("Programs")`, which drops the parent without closing it. The save routine also calls `OpenSubKey("Programs", true)` and ignores it. Each of these leaves a handle for the finalizer. I don't want to remove the redundant `OpenSubKey` calls in case some behaviour depends on them, so I'll pass their results to a small static helper that closes a key if it isn't null. Before each reassignment I'll keep the parent in a local, and close it once the child is open. Closing the parent doesn't invalidate a child that is already open. The final `Programs` key keeps whatever closing already happens further down, which I should check on the read paths.

The CurrentUser fallback inside the first branch reuses the `parent` local from earlier in the same block, so I assign it rather than declare it again. The else branch is a separate scope and can declare its own. If `CreateSubKey` throws, the existing outer try still handles it. A parent could leak on that path, but it's no worse than today.

To test, I'll enter empty, alphabetic and overflowing text into p1box and p2box with bit modes 1 and 4. Each should show "Error Value" with no exception and no state change, and valid numbers should behave as before. For the registry, I'll save a path and read it back from both the RkeyMain and CurrentUser configurations and confirm PathSymIO round-trips. Calling read and save repeatedly should not grow the process handle count.